The sportsbook tests for placing a bet and for adding a favourite team call the sportsbook API helpers directly, so they never show that a player can do these things on screen. A broken checkbox, betslip button, confirm popup or My Bets and My Teams list would go unnoticed. The player's money on the client is also not taken from the server when joining the lobby, so the client balance can disagree with the server's. I want both tests to play the flows as a player does, and to check that the money shown matches the server before and after a bet.

Right now `PlacedSelectionAppearsInMyBetsAndLowersTheMoney` gets the `SportsBookUI` and calls `SportsBookAPI.PullMatchBetItems`. It takes the first match that is not `BetClosed` and saves a betslip item with a stake of 1000 through `BetslipItemAPISave`. Then it calls `BetslipPlaceBet` and checks the "OK" result and the money. Last it pulls my bets with `PullMybetItems2` and compares the bet id, stake and progress. `TeamAddedToMyTeamsIsListed` works the same way with `RequestMyTeamItemAdd` and `RequestMyTeam`. Both tests skip every widget. They prove that the API and the module data work, but not that the screens reach them.

I want the tests to drive the game with `Command("send ...")`, the way the other UI tests send clicks. For the bet: open Soccer from `SportsBookMainMenu` and wait until `MatchBetList` shows a known team label, "Leeds Whites". Then tick the home checkbox on `MatchBetItem_005`. The old filter on `BetClosed` becomes a fixed choice of row, so I rely on that last row being a match still to come, and I write that in a comment. The slip should then hold exactly one item, and I keep it as `picked`. The stake is no longer 1000. A ticked pick goes in at the slip's first stake, so the expected drop in money is `SportsBookUtil.BetSlipStakeInit`.

Next come the betslip steps. Open it with `ShowBetslip` and wait for its `CountLabel` to read "1". Click `OnClickPlaceBetNow` and wait for `SportsBookPopupBetComplete`, then click `OnClickPlaceBetNowConfirm`. Placing a bet is asynchronous, so I poll until `PokerMoney` has dropped by the stake and `SportsBookPopupMsgOk` is present. If the wait fails, the message includes the money and `EngineLoop.Errors`, so a silent script error is visible. After that the server's money must match. Then `ShowMybet` must list a `MybetItem` whose "Team" label is `picked.TeamHomeName`. I check the label and no longer the bet id or progress value, because the list does not show those. The comment says the pick is in progress. The test ends by asserting that `EngineLoop.Errors` is empty.

One gap shows up here. The old test read `before` from the server record and then checked that the client's `PokerMoney` fell by the same amount. To compare client and server honestly, the client has to start from the server's balance. So the new test first asserts that `MyInfo.Instance.PokerMoney` equals the server's money, before the bet. That only holds if the client sets its money at lobby join. `SequenceLobby.OnJoinLobby` therefore has to copy `ack.Balance` into `DataPool.MyInfo.PokerMoney` before it raises "OnJoinLobby", and its summary comment has to mention Balance. The join answer probably does not carry `Balance` yet. The message type and the test server that fills it still need a look.

For the team test: open the league list with `ShowPopupLeagueList true` and wait for any `LeagueListSubItem`. Click the checkmark on `League_001/Teams/Team_000`, which is the Premier League's first team, and wait for the `MyTeam_Item_Add` data. Then close the popup, open My Bets and click `Tab2`, which is probably the My Teams tab. The test passes once some `MyTeamItem` shows "London Lions". Its failure message includes the errors too.

Together these pin down three things. The pick goes in at the first slip stake. Client and server money agree before the bet and after it, and the placed pick appears by team name in My Bets. A team ticked in the league list appears in My Teams. The object paths and the fixture names are fragile, so a failure may mean the layout changed and not the logic. The error text is there to help tell those apart.